When I type something that isn't a number into one of the transform fields (position, rotation or scale), that component resets to zero, and a screen can suddenly collapse. An entry that can't be parsed should leave the value it had.

The handler seeds a values array from the current position, rotation and scale. It then calls float.TryParse for each input directly into values[i] as the out argument. TryParse always writes its out parameter, and on failure it writes 0. So a field containing "abc" overwrites the seeded value with zero before Set runs. Ignoring the return value is the root cause. I'll parse into a local and copy it into values[i] only when TryParse returns true. That keeps the existing seeding as the fallback, and I don't need a separate pass or a restore step.

The test should type a valid ScaX and then garbage into ScaY on the Screen panel. It should check that the tree still shows the earlier scale and that the ScaY input displays 4 afterwards. The visible value should match the kept value, not just the transform.